The module collection code compiles with needless warnings and reads worse than it should. One catch block declares an exception variable it never uses. One loop casts a list element to a type it already has. A freshly built module is called `module1`, which is easy to confuse with the source `module` it is built from. Its index is passed as the bare literal 2147483647 with a comment explaining it. A one-use temporary holds the close arguments. I want this tidied so the build is quieter and the code is easier to follow, with runtime behaviour left exactly as it is.

In the loop that turns module descriptors into `Module` objects, each element comes out of `list[i]` with an explicit `(IModule)` cast. From how it is used, `list` is probably already typed so that its indexer returns `IModule`. That would make the cast redundant, and the compiler will confirm it when I drop the cast. The new object is held in `module1`, right next to the loop variable `module`. That naming is the main readability problem, because the running-module matching compares `item.ModuleID` against `module1.ModuleID` and it is easy to misread which one is meant. I'll rename it to `newModule` throughout: the constructor call, the `m_Module` assignment, the `RunningInstances` increment, `AddModuleToListOfRunningModules`, and the final `base.Add`.

The index argument is written as 2147483647, and the only explanation is a comment saying it is int.MaxValue. Writing `int.MaxValue` directly says the same thing and makes the comment redundant, so I remove it. The value is identical, so nothing downstream that depends on the index can notice.

In the earlier block that filters modules by manufacturer and by the allow/deny module groups, the catch declares `Exception e` and never reads it. That gives an unused-variable warning. Declaring just `catch(Exception)` keeps the same set of caught exceptions and the same empty handler, so the filtering behaves as before. I am deliberately not touching that long condition. Restructuring it would be a behavioural risk and belongs in a separate change.

In the close path, a `ModuleClosureArg` is stored in `moduleClosureArgs2` only to be passed straight to `CloseModule.Invoke`. I'll construct it inline in the call. The argument is still built from the same `ModuleID` and `RunningModuleID`, and the call still happens only when `IsStillAlive` is true, so the event sees exactly the same data. The companion file needs the same kind of cleanup. It has a duplicated `using System.Reflection` that can go. It also has a local named `modsBusDependencies` that really holds the grandparent `Modules` collection, and I'll rename it `grandParent` to match the comment above it. The order stays the same: the grandparent is notified before `m_Parent`.

None of this should change behaviour, so tests mostly guard against a slip during the renames. One test builds the collection from descriptors where some have running instances and some do not. It should check that each module keeps its `m_Module` link, that `RunningInstances` equals the number of matching descriptors, that it is zero when the running list is null, and that the index is `int.MaxValue`. Another test closes a live running module with a subscribed handler and checks that the handler receives the right module and running-module IDs, with the grandparent notified before the parent. Beyond that, a clean build without the previous warnings is the main signal.